The playthrough tests press controller buttons through the game host's own press call, and I'd like them to do it without drawing any frames. A press should still be a real press and release, so menus and scenes register it exactly once. Stepping silently keeps the tests off the draw path, which a button press doesn't need. Every place the tests press a button should behave the same way: the title menu, game over, the XP and shop screens, the ending and credits, and the new shop tests.

Today the tests call Press on the GameHost, either as G.Press inside the shared Play helpers (Title and Choose) or as g.Press inside individual tests after game over, on the XPStatScene and ShopScene, and on the ending and credit scenes. I still need to check exactly what GameHost.Press does. The point is that it probably steps its frames with drawing, while the tests only need the input to reach the scenes' update logic. The host already has Hold and a Step that takes a flag to skip drawing, so I can build a press out of those.

I'll put a static Press(Buttons) on Play, next to Until and Loaded, so every test class uses one helper. It holds the button and steps one frame without drawing, then releases it and steps another. Two frames matter. A scene that looks for a new press needs to see the button down on one frame. It also needs to see it up again before the next press, or the repeated DPadDown presses in Choose would merge into one held button, and the menu would move the wrong number of times. Choose still waits on m_RotateWheelDir returning to 0 after each press, so the wheel settles before the next one. I'm not changing GameHost.Press itself, because other callers may depend on it. Adding the helper is less invasive.

Every g.Press and G.Press in the test code then moves to Play.Press. That covers this file's title, game-over and level-complete flows, the other test class's ending, continue, shop-skip and credit flows, and the new ShopTests. The tests that pin this down are the ones already in place. Choose has to land on the right TitleMenu item. A on game over has to reach TitleScene. The XP-stat A press has to open the ShopScene, and B has to return to StartingSequence with the level advanced. Back has to leave the credit sequence. Each of these breaks if a press is missed or counted twice.